In the Modbus upload code that builds the oscilloscope trigger configuration, the local variable holding the trigger's first condition parameter is named `condition2light`. That name says nothing about what the variable holds: the "Condition1" parameter taken from either the standard or the expert trigger, whose attributes are then read and set. Anyone maintaining this method has to trace the assignments to work out what it means. Please give this variable a name that describes its role as the trigger condition. Behaviour must stay exactly as it is; this is purely a readability fix.

The method declares `condition2light` as an `IParameter` initialised to null. One of two branches then assigns it. In the standard branch it comes from `standardTrigger1.GetParameter("Condition1")`. In the expert branch it comes from `expertTrigger1.GetParameter("Condition1")`. After the branches, the code reads seven attributes from it: ParameterDeviceName, ParameterPath, Selected, Type, Triggered, Value1 and Value2. Its purpose is unclear from its current name, since nothing suggests "2" or "light" matches anything in these lines. In both paths it is simply the trigger's condition, so I'll rename it `triggerCondition`. That fits the neighbouring names such as `standardTriggerFilterAttrib` and `triggerDelay`.

I could have named it after the parameter key, something like `condition1`. But that only repeats the string literal and doesn't say it belongs to the trigger. I'm keeping the rename small. I'm not reshaping the branches or the null initialisation. The dereference after the branches keeps its current behaviour when neither branch assigns the variable. Restructuring that belongs in a separate change if anyone wants it.

The variable is local, so the rename only touches its declaration, the two assignments, and the seven `GetAttribute` calls. No other file depends on it. Before committing, I need to check that no later statement in the same method still refers to the old name, though the compiler would catch that anyway. I also need to check that `triggerCondition` doesn't clash with an existing local or field in the method. The attribute names, the "Condition1" key and the order of the reads all stay the same. Nothing new needs testing. Existing tests that upload a trigger configuration in both standard and expert modes, if there are any, should pass unchanged. They should confirm the seven attribute values still come from the right trigger's Condition1.